In the acquiring reconciliation form ("Сверка с банком"), pressing Обзор a second time without closing the form duplicates the rows in the grid. Every card payment then appears twice, or more after further refreshes. That makes the reconciliation against the bank statement misleading. Each refresh should show every payment once, still next to the sale it paid.

LoadItems in frmAcquaringCompare works out the period from GetFirstDate and GetLastDate, queries the card payments and appends a grid row for each. Nothing empties grdItems.DataRows first, so every Обзор stacks a fresh set of rows under the old ones. The fix is to clear the grid's data rows at the top of LoadItems so each load starts from an empty grid. I could clear at the button handler instead. But LoadItems is probably reached from more than one place, and the existing test calls it directly, so the reset belongs inside it. Rebuilding the form or its grid would be heavier than this needs. I still need to check whether anything else keyed to the old rows, such as selection state or totals, expects rows to survive a reload.

For the test, I'll extend AcquiringReconciliationNamesTheSaleACardPaymentPaid so it invokes LoadItems twice through reflection before inspecting the grid. It already finds the row with Single on itmRec equal to the acquiring payment. That lookup throws if the payment is listed twice, so it pins the duplication. The check that itmDoc reads "Реализация №" plus the sale ID stays in place, which confirms the link to the sale survives a reload. I'll also update the test's comment to say the payment lists once, even after a second Обзор.